The char-to-display-name extension in the LANRITRO.Extensions namespace maps control characters (and a few others, such as DEL and the non-breaking space) to short names and returns them wrapped in Normal brackets. The local that holds the chosen name is called `str`. That tells a reader nothing about its contents, in a switch of more than thirty cases, and makes the method slower to follow. I want the local to say plainly what it holds. Output must stay exactly the same for every input.

Right now the method switches on the value cast to byte. Each case sets one local to a short name: "NUL" for 0, "LF" for 10, "CR" for 13, "ESC" for 27, "DEL" for 127, "NBS" for 160, and so on. It then returns that local passed through `AddBrackets` with `StringExtensions.BracketTypes.Normal`. The local starts as `string.Empty`. The existing comment notes that space (32) hits no case, so an empty string gets bracketed for it. The comment after the block says printable chars and anything above 255 come back unchanged.

There is no functional problem to fix. The issue is only how the code reads. `str` describes the type, not what the value means. Across thirty-odd assignments and the return, a reader keeps having to remind themselves that this string is the character's mnemonic name. Calling it `name` makes each case line and the final `name.AddBrackets(...)` read as what they do.

I could restructure the whole thing instead, for example turning the switch into a lookup table or an array indexed by byte. The code's shape does invite that. But that would change how the value is produced, and it risks subtle differences around the default empty string and the 160 case. The goal here is readability with zero behavior change, so I keep the switch, the `string.Empty` default and the `break`s exactly as they are, and only rename the local. A broader refactor can be its own piece of work if it is wanted.

For edge cases, the rename must not change any result. Space still falls through with the initial `string.Empty`, and that is still what gets bracketed, exactly as today. Values 0–31, 127 and 160 still map to the same names. The return still uses `BracketTypes.Normal`. The local is declared and used only inside this block, so nothing outside the method depends on its name. The comments around it refer to behavior, not to the identifier, so they need no edits. I should still check whether any other local or parameter called `name` is in scope in the enclosing method, because that would cause a compile error or shadowing. The surrounding branches probably don't declare one, but I'll confirm.

No other files need to change. A test should pin the current output so the rename is shown to be behavior-neutral. Line feed should yield "LF" in Normal brackets, NUL should yield "NUL" bracketed, DEL and 160 should yield "DEL" and "NBS" bracketed, and space should keep returning whatever the bracketed empty string is today. A printable character and one above 255 should still come back unchanged.